In the villains battle party view, cycling to the next party member, or scanning members, throws a null reference error when a party slot is empty. It should skip empty slots and keep working. This matters because parties that are not full are normal, and the screen must not crash on them.

In VillainsPartyView, moving to the next character starts at nextCharaNo, which is (m_CurrentPartyNo + 1) modulo VillainsBattlePartyNo.AllMax. It loops over the slots and stops at the first one whose m_CardId is greater than 0. A second loop over bufNo skips slots whose m_CardId is 0 or less. Neither loop checks whether m_Partys[index] is null before reading m_CardId. So when a slot has no party object at all, which probably happens for unfilled slots, the read throws instead of treating the slot as empty.

I'll add a null check to both conditions, so a null slot counts the same as a slot with no card. In the first loop that means it is not chosen. In the second it is skipped. I'm adding the guard at the point of use rather than filling m_Partys with placeholder objects, because other code may rely on null meaning an empty slot; that still needs a look. A test should cover a party with null slots in the middle and at the wrap-around point, and one where every other slot is null.